MoveRecordPosition should only ever move the current grid record up or down by one place. At present, a GridRecordMoveDirection other than Up or Down still reaches the row swap instead of being ignored. Any such value should leave the bound DataTable unchanged, as the method's documentation should state.

The method gets the current record's source index and returns early only in two cases: Up at index 0, and Down at the last row of the DataTable bound as DataSource. Any other direction value skips both checks and goes on to the swap. I still need to look at how the target row is chosen there. It probably treats anything that is not Up as Down, or computes an index that makes no sense, so an unexpected value could move a row or throw.

The simplest fix is one more condition in the existing early-return guard: return when the direction is neither Up nor Down. That keeps all the bail-out logic in one place instead of adding checks inside the swap branches. The summary comment needs the same rule. Tests should confirm that an undefined enum value (for example a cast integer) leaves the table order unchanged, and that normal Up and Down moves, including at both edges, still behave as before.